When saving a new tournament fails because there is no connection, the app does not treat it as a failure. It should show a connection error alert, keep the filled-in form so the user can retry, and count the tournament as created only after a real success.

Right now, after SaveTournamentAsync returns, the view model always clears the "personalview_appearing" cache key and sends the CreateTournament analytics event. Only after that does it look at the response. Item1 is the invitation code and Item2 is the error message. An empty message is read as success. Offline, the service probably returns an empty code with no message, so the failure passes for success. I'll treat an empty Item1 as a failure and substitute AppResources.ConnectionError when that happens. I'll also move the cache removal and the analytics event into the success branch, so a failed save neither reloads the personal view nor gets counted. Picking a message in the view model keeps the service contract untouched.

The existing test on a taken custom code should also cover the offline case. Typing an optional own invitation code and tapping Save while offline should show the "Failed" alert with "Connection error". After answering OK, the form should still show "Tournament name: [Mine]". Separately, the PickerTextColor notification needs to fire whenever UseMultipleSpecies changes.